In Enemig4 and Enemig3, the one-time guard on the speed increase is named `disparIncrementat`, which means "fire rate increased". What it actually guards is the movement-speed bump once 30 enemies are dead. The name misleads anyone reading or tuning enemy behaviour. It should describe speed, and behaviour should stay the same.

Each frame, Enemig4 checks whether `gamemanager.Enemigs3Morts >= 30` and whether the flag is still false. If both hold, it adds 0.4f to `velocitatEnemic` and sets the flag so the bump happens only once. Enemig3 uses the same pattern with 0.2f. Neither block touches shooting, so `disparIncrementat` is a leftover name that suggests a fire-rate change. I'm renaming it to `velocidadIncrementada` in both classes, to match the Spanish comment "se mueve mas rapido". The field is private, so no inspector data or other scripts depend on the old name.

This is only a rename. The threshold, the increments, and the fact that Enemig4 reads the Enemigs3Morts counter all stay as they are. That counter choice is worth a separate look, but it is out of scope here. There is no new logic to test. A quick play check should confirm that speed still rises exactly once after 30 kills.